The UI element code is full of redundant float casts. Ints are cast to float before being passed to new Vector2, and cGame.s_WindowHeight is cast to float in arithmetic that already involves floats. This is noise left over across the codebase, and it makes the position and size setters harder to read. The wanted outcome is the same code without the redundant casts and with identical behaviour.

The element's setters SetTextPosition, SetPosX, SetPosY, the SetPosition(int, int) overload and SetSize all build a Vector2 from int arguments, and each one explicitly casts the ints to float. C# converts int to float implicitly, so those casts do nothing. In SetPosX and SetPosition(Vector2), cGame.s_WindowHeight is cast to float and then has a float Y position (m_TexturedElement.Position.Y or p_vPosition.Y) and Size.Y subtracted from it. Those are already floats, so the subtraction promotes to float without the cast. In SetTextPosition the expression is -p_iY. Dropping the cast negates the int first, exactly as before, since the cast was applied to -p_iY. The two give the same result for every value, including int.MinValue. So there is no spot where the order of operations differs.

I'm removing only the casts, not rewriting the setters around a shared helper. The goal is a behaviour-neutral readability pass, and the sibling cleanup elsewhere (window-fraction arithmetic, Math.Sin/Cos, component casts) follows the same minimal approach. Nothing else needs to change, because the method signatures stay the same. A test should check that SetPosition and SetPosX still store Y as s_WindowHeight minus the requested Y minus Size.Y, and that SetTextPosition still stores a negated Y.